The two-axis linear interpolation window does not come up properly: it never runs its component setup, axis selection or form initialisation, and it does not follow axis-mask changes. It should open ready to use, track the axis mask while open, and stop listening after it closes.

formMprLin2X has fields such as registerMode and the selectedAxis array, an InitForm routine, and a close path that clicks btnStop. But it has no parameterless constructor that calls InitializeComponent, allocates selectedAxis, calls InitForm or subscribes to AxisMask.axisMaskChangeEvent. So whatever opens the window gets a form that is not set up, and any use of selectedAxis would probably fail. The sibling forms, formLatch and formGantry, are getting explicit constructors in the same pass. I'll add a public constructor that does those four steps in that order, with selectedAxis sized to 2 because this is a two-axis form.

AxisMask.axisMaskChangeEvent is probably static, so subscribing from the constructor means the closing handler must unsubscribe after the stop click. Otherwise a closed form stays referenced and keeps receiving mask changes. A test should check three things: a freshly opened form reacts to a mask change; after closing it no longer reacts; and opening and closing it repeatedly does not stack handlers.